Our only test of virtual-column handling on PostgreSQL uses a made-up table definition: the workflow inbox with an extra virtual "Computed" column that does not exist in the database. It shows the column is left out of inserts and updates, but it never checks a real virtual column. I want that coverage moved to a real table, the server's process history, whose "Order" column the database fills in.

Right now `VirtualColumnsAreLeftOutOfWrites` in `EngineSchemaTests` relies on the private `InboxWithVirtualColumn` class. It copies the `DBColumns` of `PostgreSQL.Tables.WorkflowInbox` and adds a `ColumnInfo` named "Computed" of type Bigint with `IsVirtual = true`. The test inserts a row, updates `IdentityId`, and reads the row back through `WorkflowInbox`. It passes only because the SQL would fail if "Computed" were named. That is an indirect check built on a column with no meaning. It says nothing about whether the database actually fills a virtual column, or whether the object reads that value back. The engine schema tests are also the wrong place for a feature whose real user is the server's process history table.

So I am deleting that test and its helper class, and covering the behaviour in the server tests with the real `WorkflowServerProcessHistory` object. That fixture has to run the server's custom migration first, so the table and its "Order" identity column exist. The new test should insert several rows for one process and update one of them. It should then select them ordered by "Order" and check three things: the update landed, a null `Command` survives, and "Order" is positive and increases across inserts. Once the helper class is gone, the NpgsqlTypes and `ColumnInfo` references in this test file may no longer be used, and I still need to check that before tidying the usings.